The clip viewer's context menu is out of step with the domain enums. It checks a video processing flag where it should check whether thumbnails have been generated, and it uses old names for the Hidden media filter. The UI should build against the current enums, and the poster-thumbnail action should only be offered once thumbnails exist.

Today the single-selection check in ClipViewerContextMenuViewModel returns true when the item's ProcessedJobs has ProcessedItemJobs.Video and _posterThumbnailIndexOption is an Option.Some<int>. The hidden-scope detection matches a MediaFilterViewModel whose FilterValue is MediaFilterType.Hidden. The domain types probably now use names like GenerateThumbnailsJob, MetadataJob, HIDDEN and ALLITEMS, so these references likely no longer resolve. Beyond that, choosing a poster really depends on thumbnails existing, not on a video job. So I switch the flag to GenerateThumbnailsJob rather than looking for another video-related member. Other places use the same pairing, such as the PDF report check, which requires GenerateThumbnailsJob. Hidden detection becomes MediaFilterType.HIDDEN, and the rest of the logic stays as it is: IsViewingHidden still gates ShowReprocessAction.

Other UI files that still use the old enum names need the same treatment, and I still need to look for any that remain. A test should check three things. An item with GenerateThumbnailsJob and a Some poster index enables the action. A missing flag or a missing index does not. The Hidden filter sets the hidden scope and suppresses reprocess.